Looking up a customer type by type ID fails or returns wrong results because the user ID is sent to the database with the wrong type. Also, when a save operation fails before its transaction starts, the error handler crashes with a null reference and hides the real exception. Both should behave correctly and surface the original error.

In the method that builds parameters for GetCustomerTypeByTypeID, CompID and AcTypeID are declared as Int32, but UserID is declared as DbType.Boolean. A user ID is a numeric identifier, so passing it as a boolean probably makes it collapse to true/false or fail conversion, and the lookup misbehaves. I'll declare it as Int64 so larger IDs aren't truncated. It's worth checking that UserId's C# type and the stored procedure's parameter accept a 64-bit value.

Separately, three methods catch exceptions and call DBTrans.Rollback() before rethrowing. If the failure happens before DBTrans is assigned, for example while opening the connection, DBTrans is null and Rollback throws a NullReferenceException that replaces the real error. A null guard before the rollback fixes this in each catch block with the least change. I'm keeping throw ex as it is for now. A test should make the connection fail before the transaction starts and check that the original exception comes back out. Another test should check that a real user ID returns the expected customer type.